When a callws action's configuration contains a child element that the parser does not handle, such as an empty `<header name="Empty"/>`, loading hangs instead of finishing. Such children should be ignored, so that loading completes and the remaining headers and namespaces still take effect.

The constructor steps into the children and loops while `MoveToContent` reports an element. Each branch matches on the element's local name, and at least the namespace branch also requires `!reader.IsEmptyElement`. Each branch advances the reader itself. An element that matches no branch never moves the reader, so the loop sees the same element forever. That covers an empty namespace, probably an empty header under a similar guard, and any unknown tag. This is a hang, not an error.

I will add a final else that calls `reader.Skip()`. This handles every unmatched child in one place. I could instead special-case empty headers, for example by storing an empty value. That would still leave unknown or empty namespace elements able to hang the loop. Skip moves past an empty element as cleanly as past a full subtree, so it covers both. I will also update the comment to say these children are skipped. The SOAP test config will gain an empty header before the real SOAPAction header. The test should check that loading completes and the call still succeeds, which shows that the later header and the namespace are still read.